Teletext characters passed through the facade lose their size information. Double-width text shows up as double height, and the row-level double-height marker follows the character's own double-height flag rather than the decoded line flag. Clients rendering pages through the facade draw the wrong sizes.

The facade's TeletextChar.Set copies fields from the decoded character. The two size flags are assigned from the wrong sources. isDoubleHeight is taken from ch.DoubleWidth, so a double-width glyph also reports double height and a real double-height glyph reports none. isLineDoubleHeight is taken from ch.DoubleHeight, which ignores the character's own LineDoubleHeight. isDoubleWidth is already right. The fix is to map each flag to its matching source: DoubleHeight to isDoubleHeight and LineDoubleHeight to isLineDoubleHeight. I am not adding any translation logic in the facade, because the parser already computes these values.

The test should decode a real row and not construct characters by hand, so it checks the path end to end. The row has a double-width control (0x0E), a letter, a double-height control (0x0D) and another letter. The parser probably marks the whole row as line double height once 0x0D appears anywhere in it. So the test should pin down that both characters report LineDoubleHeight true. The wide character should report width but not height, and the tall character should report height but not width. That distinction catches the old swap.